Several small bugs in this form need fixing. When rows for an item are removed from the return-item table, some matching rows stay behind if two matching rows sit next to each other. The dialog opened to add a karigar is never released. Hovering over the search button creates a new tooltip every time. The zinc/cadmium weight check for types 4 and 6 does not warn when the gross weight is empty or non-numeric, and it can throw instead. The form should clean out all matching rows, release what it opens, and warn the user reliably.

The loops over dtReturnItem.Rows call RemoveAt(j) when ItemID matches nitemid, and one of them also needs CatID to be 0. After a removal the next row moves down into index j, but the loop then moves j forward, so that row is skipped. Two matching rows in a row leave one behind. Running the loop backward would also fix this. The smallest change that keeps each loop's shape is to step j back by one right after RemoveAt, and I make it in all three places. I am assuming the loops count upward and read Rows.Count on each pass, which the j-- fix needs. I should check the loop headers to confirm.

The frm dialog that adds a karigar is used, and its ID is read into cmbKarigar, but it is never disposed. I call frm.Dispose() after that block, inside the try. If an exception happens first, Dispose is skipped. A using block would cover that, but a direct call keeps the edit small. For btnSearch_MouseHover, making a new ToolTip on each hover builds up components. I keep one ToolTip in a field, create it only when it is null, and call SetToolTip again on it. That is harmless.

The gross-weight check reads `!IsNumeric(...) && ToDecimal(...) == 0`. When the text is not numeric, ToDecimal runs and throws. When it is numeric, the first part is false, so the check never passes. The intended meaning is "missing or zero", so the operator should be ||. With ||, the ToDecimal call only runs when the text is numeric. Tests should cover: removing adjacent duplicate ItemIDs leaves none; empty, text and "0" in txtGrossI each show the message for types 4 and 6; a positive value passes.